In the HAC output code, the second value returned by the parameter server calls lands in a local named `tmpCookie`. It is not a cookie. It is a status value, and a negative value means the call failed. The misleading name makes the failure check in the subscribe path hard to read and invites misuse. Rename the variable everywhere it is used so that it reflects that it is a result/status.

In GetChannels, the channels request passes `channelsCookie` and a local `tmpCookie` by ref to GetParameter_r. In the subscribe helper, Subscribe_r writes the real cookie into `cookie` and a second value into `tmpCookie`. The code then treats a negative `tmpCookie` as a failed subscription and logs that value as what the server "returned". The comment there already calls it a status. So the local is a status or result code wearing a cookie's name. That is especially confusing next to the real cookie fields, which NotifyValueChanged matches against. The settings form's SetParameters has the same pattern, and its doc comment names `tmpCookie` too, so that comment needs updating along with the code.

I'm renaming the local to `result` in each method. I'm leaving the calls, the `< 0` check, the early return and the log text unchanged apart from the interpolated name. That makes this a pure rename with no behaviour change. I considered checking the result in GetChannels and SetParameters as well, but that would change behaviour, so it belongs in a separate change. There is nothing new to test. Existing coverage of a failed Subscribe_r, if any exists, should still see the same log message and the cookie left as the server returned it.